When a 2022-version expense CFDI is cancelled, the cancellation response form still types its master-record business object against the base class in the old Facturak business namespace. It should use the Guardata base class, the same as the cancellation form, so both places agree.

In the Gasto branch under v2022, the code declares oGasto as LORVAVEX.MINETRA.Satelites.Facturak.Business.CLS_gMaestraBAL and fills it with a new CLS_gMaestraSAT_BAL. It then calls GetEntityObjectsByUUID with CLS_gMaestraSATFieldNames. The cancellation form has the same pattern in its COMPROBANTESSAT branch. There, the declared type is moving to LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.CLS_gMaestraBAL. That probably means CLS_gMaestraSAT_BAL now derives from the Guardata base class, so the old Facturak declaration would no longer match it.

I'll change only the declared type to Satelites.Guardata.Core.BusinessLayer.CLS_gMaestraBAL, written relative the way this file already writes it. The constructor call and the lookup stay as they are. Two things still need a look: that the name resolves through this file's imports, and that GetEntityObjectsByUUID on the Guardata base returns something lstGastos can still be null-checked and used as before. A test should cancel a 2022 expense by UUID and check that the matching gMaestra record is still found.